In the MTF results export, the two values that the per-target relative positions are measured against are held in locals named "culminative…". They are plain means over the horizontal and vertical targets, not running or cumulative totals. The name misleads anyone reading or changing the relative-position output. It also sits beside a comment that already says positions are reported relative to the mean. I want the naming to say what the values are, with no change to the exported values or labels.

The export block computes two averages over MTFResults. Both are filtered to MTFOrientation.Horizontal or Vertical, so circular targets are left out. One average is over MRPosition and the other over FocusScorePosition. The loop then adds, for each horizontal or vertical target, the modulation ratio and two relative positions: the target's MRPosition or FocusScorePosition minus the matching average, formatted with "F3". The locals are named culminativeMRPosition and culminativeFocusScorePosition. Average gives an arithmetic mean, not an accumulated sum, and the comment inside the loop already speaks of "the mean". So the name is simply wrong, and the word itself is unclear.

I'm renaming the pair to meanMRPosition and meanFocusScorePosition. That matches the comment and the Average call. I'm keeping both as locals computed once before the loop, not inlining the Average into each subtraction, which would redo the query for every target. I'm also not pulling out a shared filtered sequence. That would be a bigger restructuring than a naming fix needs. The two references inside the loop are the only other places that have to follow the rename.

Behaviour stays the same. The filter, the Average calls, the labels and the formatting are untouched. So the existing edge case also stays: Average throws when no horizontal or vertical result exists, which the comment already notes. A companion change in another file fixes a similarly misleading diffInX that is really a Y difference, in the same spirit. A test here only needs to pin the output. For example, with MRPositions of 1.25 and 1.15 as the only horizontal and vertical targets, the mean is 1.20 and the relative values come out as 0.050 and -0.050. It should also confirm that a circular target does not shift the mean.